The pooled factory methods (SRenderVert.Create, and the matching Create methods on STri and SVertex) all call their local variable the generic name "obj". Rename it in each so it says which kind of object is being reused. Behaviour must stay exactly the same.

SRenderVert.Create first tries to reuse an instance from the static releaseQueue. While it has no instance and the queue is not empty, it dequeues under a lock on releaseQueue. It returns the dequeued instance if that is non-null, and otherwise it constructs a new SRenderVert. The logic is fine. The only problem is that the local is named "obj", which tells the reader nothing. I am renaming it to "vert", which fits this class and matches the rename in SVertex.Create. STri.Create gets "tri" in the same way, so the three factories stay parallel.

This is a pure rename. The loop condition, the lock, the null check and the fallback to a new instance all stay as they are. One edge case keeps working unchanged: a null entry pulled from the queue makes the loop try again. I still need to check the rest of the method for any other use of "obj". Existing pooling tests should pass untouched, and there is nothing new for a test to pin down.